The chords collection is now a native object that is built over its ChordsManager. ChordsManager is still a plain managed class, so it cannot be handed to that collection, and chord editing over MIDI events no longer works in the native runtime. ChordsManager needs to become a native-backed object that keeps its current behaviour. It should group notes into chords by tolerance and keep the notes manager in sync when chords are added, removed or reset, or when a chord's notes change. It must also cleanly unsubscribe from chords on disposal, so that chord editing works end to end again.

Today ChordsManager is an ordinary managed class. Its constructor builds a NotesManager over the events, groups the notes into chords with CreateChords, and fills Chords with AddInternal. Only after that fill does it subscribe to Chords.CollectionChanged, so the initial fill does not push notes back into the notes manager. Each chord's Notes.CollectionChanged is subscribed with a method group. Added chords contribute their notes, removed chords take their notes out, and a reset rebuilds everything from scratch. The ChordsCollection it creates now lives on the native side and expects its owner to be a native object, so the manager has to derive from Il2CppSystem.Object.

To do that, I follow the same pattern that Chord and NotesCollection already use. A static constructor resolves the native ChordsManager class and initializes it. A constructor taking an IntPtr wraps an existing native instance and runs no managed logic. The real constructor allocates a fresh native object with il2cpp_object_new before doing its work. I need to remember that a wrapped instance never sets its managed fields.

Event subscription is the subtle part. With native events I can no longer use += and -=. I have to call add_CollectionChanged and remove_CollectionChanged with a native NotesCollectionChangedEventHandler. If I converted OnChordNotesCollectionChanged afresh on every subscribe, each call would produce a distinct native delegate, and remove would never match the one that was added. That would leave stale handlers on chords after removal, reset or dispose. So I create one handler in the constructor, store it in a readonly field, and reuse it in both SubscribeToChordEvents and UnsubscribeFromChordEvents. The collection-level handler is added once and never removed here, so a direct cast is enough for it.

The remaining changes adapt the manager to native types. NotesManager now takes an Il2CppSystem.Comparison, so I convert the incoming managed comparison with DelegateSupport.ConvertDelegate. Managed LINQ over native collections needs them cast to the Il2Cpp IEnumerable first. That applies to enumerating _notesManager.Notes, each chord's Notes, and Chords itself, including in the reset branch and in Dispose. The bulk Add and Remove on the notes collection take native arrays, so AddNotes and RemoveNotes materialize their sequences into an Il2CppReferenceArray<Note>. RemoveNotes keeps its Contains filter, so notes that are already gone are skipped. In CreateChords the channel check uses the same cast. New chords are made with the Chord constructor that takes just the notes, which is the one the native-backed Chord exposes.

A few edge cases need to hold. The CollectionChanged subscription must still happen only after the initial fill, or the notes would be added twice. In the reset branch, the old chords are unsubscribed with the shared handler, then the current chords are resubscribed, then the notes manager is cleared and refilled from every chord's notes. Dispose walks the chords and unsubscribes each one. All of this relies on the shared handler instance being the same one that was added.

Tests should build a manager over events with chords inside and outside the tolerance and check the grouping, including the rule of one note per channel in each chord. They should check that adding a chord adds its notes to the notes manager and that removing one takes them out. After a chord is removed, editing its notes should no longer reach the manager, which shows that unsubscribe really matched. A reset should leave the notes equal to the union of the chord notes, and after Dispose no chord events should reach the manager.